The main scene that the test harness builds is missing the start, win and progress screens. The START_GAME entry has no screen behind it, so going home from the bonus screen shows nothing. The level-end flow cannot be driven at all. I want all three screens present and wired up. The start screen should light one map point per level reached, and its Play button should close it. The win screen should pay its reward and close on Next. The progress screen should advance the level. Its Next button should go to revive, to the start screen, or stay put, depending on the game state. Without this, none of the level loop can be checked.

The builder creates the gameplay, bonus, fail, inventory, pour, cleaning and black screens, then registers them in `screens.compositions`. START_GAME is registered as a bare `Composition(TypeScreen.START_GAME)` with no element. WIN_GAME and GAME_PROGRESS are not registered at all. Any route that lands on the start screen, such as the bonus home button, shows nothing. The win and progress screens cannot be reached from a job or a test.

Adding `ScreenStartGame`, `ScreenWinGame` and `ScreenProgress` with `AddComponent` is not enough. Each depends on serialized references that a prefab would normally fill, so I set them through `Inspector.Set` on small `Ui` children.

The start screen gets a `points` array of ten `RectTransform`s, all inactive. The screen itself should light the first level+1 of them, and a job can count the active ones. Its Play button calls `CloseScreen`.

The win screen needs five parallel lists of three images: `resultItems`, `starFlyCoins`, `stars`, `coins` and `starCoin`. `resultItems` is typed as GameObjects, so that list is converted. It also needs a `UIParticle` for `resultEffect`, a TMP `rewardText`, `hasProgressBar` set to true, a `reward` of 100, and a Next button that closes it.

The progress screen needs `nextButton`, `loseItButton`, the next button's image, two title texts, a `Slider` and the pipe image.

`ScreenProgress` hides itself through its `CanvasGroup` rather than by deactivating its object. So I give it a CanvasGroup with alpha 0 and leave it out of the list of screens set inactive; start and win join that list. `ShownScreens` then has to treat an alpha of 0 as hidden, or the progress screen would always look shown.

That screen's animated show also has to restore the alpha after its short wait. Its `Awake` now subscribes to `nextButton` and `loseItButton`. I still need to check that `Awake` runs only after those fields are set here, and not at `AddComponent` time on an active object.

The win screen pays money and probably plays coin sounds and star effects through the game's managers. So the scene needs a `GameController`. I then look up the `GameManager`, which the controller probably brings with it, and give it a `sounds` entry named "CoinFirstLoad" and a `particles` list holding "Star" and "RunSpeed". Both particle systems come from a small `Effect` helper built with `Engine.BuildAsset`. These names are what I expect the screen code to index by, but that still needs checking against the lookups.

The alternative would be to stub the payout or the effects out of the screens. I would rather the real code run against a minimal scene, so the test checks the actual reward sum.

Outside this builder, `ScreenProgress` still reaches through `GameManager.Instance.MainManager` and `CurrentLevel`, which this scene does not have. Those calls move to `AdsController.Instance`, `GameStateManager.State` and `UIScreens.Instance.GoToScreen`. A loss reopens FAIL_GAME, and any other state goes to START_GAME.

The checks should pin the following:
- After bonus home, the start screen is the only one shown, and exactly level+1 points are lit.
- Play closes the start screen.
- On the win screen, money rises by `reward` plus level times 25, plus the pass bonus and experience when the battle pass is on.
- `StartLoading` on the progress screen bumps the level.
- Next on the progress screen stays there in the Level state, goes to FAIL_GAME on Lose, and goes to START_GAME otherwise.

Tests that set `GameStateManager.State` must reset it afterwards so they do not leak into each other.